The dependency cache classes have a lot of needless qualification. SetColumns calls carry the full generic class name, as in PostgreSqlDependencyCache<TCacheItemType>.SetColumns, even though they sit inside that same class. LINQ casts spell out System.Data.DataRow. That makes the code noisy and hard to scan. I want this PostgreSQL file cleaned up like its sibling providers: shorter, idiomatic references, with no change in which columns, keys or row-version name end up on the cache item types.

Right now the override SetColumns() in this class calls the static SetColumns(ref ..., _connectionString) twice, once for _cacheItemType and once for _dependencyItemType. Both calls are qualified with PostgreSqlDependencyCache<TCacheItemType>, the class's own name. The static helper fills KeyColumnNames, Columns and RowVersionColumnName from a DataTable, and it casts rows with dt.Rows.Cast<System.Data.DataRow>(). None of that qualification is needed. The same cleanup is happening in the Oracle counterpart and in the other dependency files, so this file should match them.

Inside the class, an unqualified SetColumns(ref x, _connectionString) binds by arity and argument types to the static two-parameter overload, not to the parameterless override. The calls therefore still reach the same method. For the casts to compile as plain DataRow, System.Data has to be imported at the top of the file. It probably already is, given the DataTable use, but I need to check that. I also have to make sure no other DataRow type is in scope that would make the name ambiguous.

Behaviour must stay the same. Keys are still PK rows whose DATA_TYPE does not start with "timestamp". Columns are still every COLUMNNAME. The row-version column is still the first column named rv in any letter case, keeping the spelling the database returns, or null if there is none. A test only needs to pin that down: run the helper against a schema table containing a timestamp PK column and an "RV" column, and check that the results are unchanged.